The login screen and related view models expect the device helper to answer questions it cannot answer today. These cover biometric availability and setup for Face ID or Touch ID, the biometric prompt title, device idiom and development mode, simple stored values, toasts and opening URLs. Without them the login flow does not build.

The device helper interface currently ends with GetUserAgent. The reworked LoginViewModel now takes IDeviceHelper through its constructor and relies on it for biometric decisions, such as DeviceHasSetBiometrics through GetBiometricsUsed, and probably for much more. That needs members for asking whether biometrics are available and set up, whether the user set up Face ID or Touch ID, and whether a given email ID last signed in with biometrics. It also needs the prompt title, the device idiom, a development-mode flag, a keyed Get with a default, PersistObject, DisplayToastAlert and OpenUrl. I am putting these on the existing interface instead of creating a separate biometrics service, because the view model already injects this one.

HasBiometricsAvaliable sits next to the IsBiometricsAvailable property. The spelling of that method name is unclear, but callers probably use it already, so I keep it. Every implementation of the interface, on each platform and in test fakes, now has to provide these members. That still needs a check. A test should confirm that the login view model's biometric decisions follow what a fake helper reports.